Two hint bugs need fixing. First, when the reveal hint corrects a tile holding a wrong letter, it can pull the needed letter out of a later tile that an earlier reveal had frozen, which undoes a paid reveal. Second, after pausing with the plot hint open, the reopened layer should still offer the coin store button and a working plot hint.

In the reveal path of WOF_InGameScript, a used tile whose letter does not match the answer is sent back to the grid. The code then scans later tiles for one holding the needed letter and empties it too, so that letter is back in the grid to be placed. The freeze guard in that inner loop reads bIsFreezed from ansTileObj, the outer tile, rather than from ansTileObj2, the candidate being emptied. As a result, a frozen later tile with the same letter can be emptied. The fix is to test the candidate's own flag and update the comment so it speaks of a later unfrozen tile. The outer check stays as it is. A test should reveal once so a later tile is frozen, then put a wrong letter into an earlier slot whose answer letter is the same, and reveal again. The answer row must be unchanged, the tile must be frozen, and no exceptions may be logged.

Closing the layer on pause resets other state but leaves isHintPopupOpen true. seVisiableInGameLayer hides the popup when the layer reopens, so the flag probably no longer matches what the player sees. That likely leaves the store button missing or makes the first plot hint tap act wrongly. I will clear the flag in the close path. The test should open the plot hint, pause, reopen, and then check that CoinStoreButton exists and that tapping PlotHintButton shows the popup label.